In the method that stores the controller and builds the initial effect, the local holding the effect string with the starting amount filled in is named `s`. That name says nothing about its contents. It should be renamed to describe itself, so the setup is easier to read and maintain, with behavior unchanged.

The method stores the controller and picks a start amount. The amount is `tweenStartValue` if set, otherwise a random value from `tweenRange`. It then substitutes that amount for "$(amount)" in `effectString` and puts the result in a local called `s`. That string goes to `EffectDef.GetEffectDefFromString` to build the `Effect`. After that it calls `CheckRequirementsAndApply` and `UpdateEffect(startAmount, true)`. The only problem is readability. Later code probably builds other effect strings for tween steps, and `s` does not say that this one is the starting effect's definition.

I'll rename it to `startEffectString`, which pairs with `startAmount` on the line above. I'm not pulling the replace inline into the constructor call, because that makes a single line longer without making it clearer. The local is used only in that one call, so nothing else needs to change. Since this is a pure rename, existing tests for effect setup should keep passing unchanged. At most, a test could confirm that the start amount is still substituted into the effect definition.